The battle settings panel and the retreat summary in the battle GUI code use meaningless local names: num, num2, num3 for the panel width, label height and the slider's upper bound, and a generic list for the forces that would be lost when leaving battle. The comments nearby explain intent, but the code does not. Anyone changing the slider range or the casualty summary has to work out what each variable means first. I want these locals renamed so the code reads on its own. Behaviour, layout and displayed text must stay exactly as they are.

Gui_Settings asks _sizer.FindSizes for two floats through out parameters, num and num2. They go into ConsoleStyles.Instance.GetRect as the width and as a height multiplied by 5.5. The comment says that height is the measured label height, so num is the panel width and num2 is the label height. num3 holds BattleForceManager.TotalForcePoints() capped with Mathf.Min at 200000, and it becomes the upper bound of the HorizontalSlider. The lower bound is Mathf.Min(10000f, num3 / 2f).

In the end-of-battle summary, list collects every IBattleForce from blockaded fleets and every suppressed force from ToLoseToSupression. It is deduplicated with Distinct, checked for Count == 0, and passed to Strings.CommaSeparate for the "You'll lose" line.

Nothing is broken. The trouble is readability: the names carry no meaning, so the comments have to do all the explaining. I'll rename num to panelWidth and num2 to labelHeight, since that is what GetRect and the 5.5 comment say they are. num3 becomes maxBattlePoints, because after the cap it is the slider's maximum. I considered totalForcePoints, but that name would be wrong once the value is capped, and the variable's real job is the slider bound. list becomes forcesLost, which matches the comment about collecting every force that would be lost.

I'll keep this a pure rename. The code invites a few other tidy-ups: pulling 200000, 10000 and 5.5 into named constants, or replacing the new GUILayoutOption[0] arrays. Those would widen the change and make review harder, and the comments already explain the numbers, so I'll leave them alone. I also won't touch the loop variables item, k and info. They are short-lived and scoped, and renaming them isn't needed to make the summary readable.

Every use of each local needs to change consistently. For num3 that means the assignment from TotalForcePoints, the Mathf.Min reassignment, and both arguments of the slider call. For list that means the new-up, both Add calls, the Distinct/ToList reassignment, the Count check and the CommaSeparate argument. I need to check that forcesLost, panelWidth, labelHeight and maxBattlePoints don't collide with fields or other locals in these methods. The compiler will catch shadowing, but a field with the same name being silently preferred in some other scope is worth a glance. The out parameters to FindSizes still need the out keyword on the renamed locals.

Behaviour should be byte-for-byte identical, so tests should pin down what must not move. The slider range should still go from 4000 to 8000 for a total of 8000 and from 10000 to 50000 for a total of 50000, and stay capped at 200000 above that. The settings rect should still be the width times 5.5 label heights. The casualty line should still list a force only once when it is both suppressed and in a blockaded fleet, and the "No forces will be destroyed" message should still appear when nothing is lost. A build plus a quick visual check of both panels is probably enough alongside that.